Serializing or deserializing a line object through the data contract fails today because the computed line size and angle properties are marked for serialization but cannot be written. These values should still appear in serialized output, and round-trips should succeed while always reflecting the endpoints.

`LineSize` and the angle property are get-only and compute their values on every read with `GetSize` and `GetAngle` from X1, Y1, X2 and Y2. `LineSize` is marked `[DataMember]`, and the angle property probably is too. The data contract serializer expects a settable member for each data member, so a property with no setter likely makes the serializer reject the type outright. I'll give each property a private setter that does nothing and update the doc comment to match. Deserialization then has somewhere to put the incoming value, and the getter keeps deriving the result from the endpoints.

I could drop `[DataMember]` instead, but the computed values would then vanish from the output, and consumers may read them. A backing field that stores the deserialized value would let a stale or edited payload disagree with the endpoints. Because the setter ignores its input, the order in which members are deserialized does not matter.

A test should round-trip a line through the serializer without error and check both values against what the endpoints give. It should also deserialize a payload with a deliberately wrong size or angle and confirm that the computed value wins.